Metrics recordings write numbers with a dot as the decimal separator, such as "60.5898" or "1.5". On a machine whose locale uses a decimal comma, for example German, the metrics panel reads these values through the machine's locale, so a log that loads correctly elsewhere comes out wrong or fails to load. Times, frame rates, positions and camera directions are all affected. The same recording should load with the same values on any machine, whatever its regional settings. Malformed fields should still be reported as they are today.

Every number in the metrics plugin goes through a bare float.Parse or Single.TryParse, and both use the current thread culture. This covers the position and time fields in PositionTraceMetric, the position and rate in FramerateMetric and FrameRateData, position and direction in CameraLookAtMetric and LookAtData, and the time handling in the playthrough loader. The parser in CameraLookAtMetric even has a comment saying the decimal separator must match the machine's locale. That is the bug stated as if it were a rule.

Under de-DE the dot is the group separator. The default styles for float.Parse include AllowThousands, so I expect "60.5898" to be read as a much larger number rather than to throw. That silent misreading is worse than a clean error. Whole numbers such as "1:2:3,30" parse the same in any culture, which is probably why the existing tests never caught this.

The file format is fixed and does not depend on the locale, so the fix is to pass CultureInfo.InvariantCulture at every parse site. One option is to set the thread culture to invariant around loading. I don't want that: it is global state, it is easy to leave set on an exception path, and it would also change how the editor formats numbers for display. A shared helper would cut the repetition, but most call sites are already their own small try/catch with their own error message. An explicit culture argument at each site keeps those paths as they are and is easy to check.

For Single.TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture, which matches the default styles of the two-argument form. Only the culture changes. The invariant group separator is a comma, but fields are split on commas before parsing, so no field can contain one. Error behaviour has to stay the same. "fast" as a rate still throws FormatException from FramerateMetric.PopulateData. "1:2:x" still surfaces as "Failed to parse position (1:2:x)" from FrameRateData.Parse. A bad time in the loader still just leaves the point's default time. I also rewrite the misleading comment so it says numbers are read with the invariant culture.

For tests, EachMetricReadsItsLineFormat should run with CultureInfo.CurrentCulture set to de-DE and put back in a finally. Its inputs need real fractions, or the test proves nothing. I'll change the position sample to "4:5:6.5,6" and expect Z of 6.5, and the look-at sample to "0:0:0.5" and expect 0.5. The existing 60.5898 frame rate already has a fraction. The error assertions stay inside the same block, so they are checked under the comma locale too.

The playthrough loading test should also load, under de-DE, a small log with "time: 1.5" and dotted framerate, position and camera look-at lines. It should then assert the time, the frame rate, Position.X and Direction.X, which runs the loader's time path and each metric's Parse end to end. CurrentCulture is per thread and flows with the test's execution context, so changing it there should not leak into tests running in parallel, as long as the finally always restores it.